The rhythm-game scripts carry redundant casts and wordy delegate constructions, such as explicit float casts in divisions, int casts on random rolls, and callbacks wrapped in named delegate types. These clutter the code and trigger IDE warnings. I want them tidied without changing any gameplay timing, HP bar display, ad-roll odds or versus-mode callback behaviour.

Running currently computes tickLength from 0.5f * Global.mSpeedRate, then divides it by (float)tickCount / 4 and (float)bpm / 120. It registers the versus callbacks on rtplistener by wrapping gprtmp_recvScore, gprtmp_recvResult and gprtmp_leftRoom in explicit gpRtpListener delegate constructors. The delegate wrapping is pure noise, because C# converts a method group to the matching delegate type implicitly. Passing the method directly binds the same handler to the same setter, so that part carries no risk.

The casts are different. Dropping (float) from tickCount / 4 and bpm / 120 only preserves behaviour if those fields are already floating-point. If either is an int, integer division truncates. A bpm under 120 would make the divisor 0 and send tickLength to infinity. I need to check the declarations before removing the casts. The same applies to life / 100 in RunningRun's hpBarScript.SetValue. The (int) on Random.Range(0, 10) in Failure is probably redundant, since the int overload already returns an int. A test should pin tickLength for a few tickCount and bpm values, including a bpm below 120, and the HP bar fraction at a life value between 0 and 100.